Three voice-control behaviours are wrong. A hot-word reply that is not a JSON array wipes out the current search suggestions, when it should leave them as they were. When the voice module reports it is loaded, the startup path does more than move into the started state, even though it runs inside the engine manager's loop over its listeners. And a final recognition result does not record the sentence that was heard.

In UpdateHotSearchWord, mSugStringList.Clear() runs before the reply is even parsed, so any non-array reply (an object, an error payload) leaves the suggestions empty. The fix is to clear only inside the IsArray branch, so that a valid array replaces the list and anything else changes nothing. An empty array still clears the list, which seems right. A test should feed an array, then a non-array, and check that the first list survives. I should also look at what happens if ToObject throws on a malformed string, since that path still exits before touching the list.

In OnCmd, the loaded notification calls StartVoice(). As I understand it, that does more than set the state, probably including registering the listener. That work is already done in Start, and this callback runs while EagleMgr iterates over its listeners. Calling TransToOtherState(EVoiceState.ENVoiceStart) directly moves only the state and avoids changing that collection mid-loop. The delayed listen behind mNeedListenOnLine is unaffected. Separately, the final-result branch strips the flag character but never stores the sentence, so I assign it to mListenedString so the searched sentence and the displayed input agree. The voice tests should confirm that a fresh home scene reaches the started state and that a spoken sentence is searched.